The debugger UI code carries explicit casts to WPF types (UIElement, Visual) that add noise. In the call stack window's renderer the lambda casts the new panel to UIElement. These casts should be gone, with the views behaving exactly as before.

Right now the CallStackWindowContentView constructor passes Renderer.From a lambda that builds a CallStackViewPanel and upcasts it to UIElement. The upcast was probably there so the lambda's return type would match what Renderer.From expects. The data tip code does the same kind of thing: it casts editorView.VisualElement to Visual before calling RectFromScreen, and to UIElement when setting PlacementTarget. Those casts seem to be redundant now. The lambda's return type can probably be inferred, and VisualElement already has a usable type.

I'm removing the casts rather than adding type annotations somewhere else, since behaviour doesn't change. The thing to check is that type inference for Renderer.From still lands on a valid overload once the lambda returns CallStackViewPanel directly. There could be an ambiguous or generic overload there that still needs a look. The build is the real test. At runtime, a quick check that the call stack window renders should be enough.